Rendering an empty document through any of the "as array" methods (from URL, from content, from byte array) crashes the client instead of reporting the service's error. The service returns a result with an error and no output array, and the client breaks on it. These methods should behave like the single-document methods: return null and leave the service's error message available through GetError(), so callers can handle failed renders cleanly.

In renderDocumentFromURLAsArray, renderDocumentFromContentAsArray and renderDocumentFromByteArrayAsArray, the client calls the webservice, passes the result through CopyWebServiceResults, and appends whether outputArray is null to Log. It then sizes a new byte[][] from pdfReactorWebserviceResult.outputArray.Length with no check. When the service rejects an empty document it sends back a result that carries an error and no output array, so that Length access throws a null reference exception before the caller can ever read the error.

The fix is a null check on outputArray right after the Log line, returning null when it is missing. This matches what RenderDocumentFromContent already does for an empty document: it returns null and GetError() gives the service's message. I prefer this to returning an empty array. An empty array would hide the failure and blur "nothing rendered because of an error" with a real result. The check goes after CopyWebServiceResults, so the result is probably already stored for GetError() to read, though I still need to confirm that in that helper. The same block sits in all three methods, so each needs its own guard. I'm leaving the shape of the copy loop alone.

The test should pin down that, for an empty document, each of the three array methods returns null and GetError() equals "The document is empty: there is nothing to render." For the URL method, the test can write an empty temporary HTML file and pass its file URI. The existing assertion that expected an empty array from the content method has to become a null assertion.